The WinUI page tests check what the vertex sends when a switch on a DSP page is flipped. Today they compare against a string that starts with the raw processor index from the wire, such as 674 or 510. Those numbers depend on where each processor happens to land in the shipped configuration. Any reordering or addition breaks every test, and a reader cannot tell which processor a number stands for. The expected values should instead name the processor by its configuration block and its position in that block, for example "AllMixerMasterEx0" or "Output7". The item and values parts stay checked as they are.

Right now the helper takes the bytes from cmd.ToBytes() and splits them into 32-bit integers. It skips the one at position 2 and joins the rest with slashes. The first integer is the processor index, so each expectation is hard-coded with values like 674, 668, 670, 672, 667, 666, 510 and 675. Those are global indices assigned when the vertex is built from the shipped configuration. They say nothing about which processor the test means. The test already knows that: it flips, say, a cell of Params("AllMixerMasterEx")[0].MixMatrix. Yet the assertion restates it as an opaque 674.

The fix is to turn that first integer back into a name. The vertex holds IndexToParamDic, which maps an index to its BaseParam, and DspParamDic, which maps a configuration name to a list of BaseParam. So I look up the owner by the index at offset 0. I find the list in DspParamDic.Values that contains it, then take that list's key from DspParamDic. I append the owner's position in the list. That gives "AllMixerMasterEx0", "Speech0", "InANC0", and for the record output "Output7". The rest of the wire follows unchanged. I start the range at 1 now and keep the same filter that drops word 2, so item and values read as before.

The other option would be to compute the expected index in each test from the Params(...) list, e.g. via a reverse lookup. That would fix the fragility but still assert on a number. The message would stay unreadable when it fails. Putting the name into the helper keeps every test a single literal that a reader can check against the page.

Edge cases. The key and position are joined with no separator. A block name ending in a digit could then be ambiguous, but none of the ones used here do. First(l => l.Contains(owner)) assumes every processor sits in exactly one block. If one sat in none, it would throw inside the helper rather than give a clean assertion message. If a processor appeared in two blocks, the first match would win quietly. I should probably check that the vertex guarantees one block per processor. Finding the key with First(kv => kv.Value == block) compares by reference. That is fine because the list comes from the same dictionary. The "not sent" path returns before any of this, so it keeps working.

Beyond the helper, every expected string in the class changes: the matrix mixer, auto mixer, gate auto mixer, AFC mixer, ducker and ANC pair, record mute, and the Ex page. The class summary comment should also describe the new "block/item/values" shape. The record test expects "Output7". That should match the record output being the eighth entry of the Output block, and it is worth confirming against the shipped configuration before I write it down.

What the tests should pin down is that the right processor is addressed. That means the block and position match the object the test flipped, and the item code and values match the switch. The raw index is left out on purpose, so adding processors elsewhere in the configuration no longer breaks these tests. If a page sent to the wrong processor in the same block, the test would still catch it, because the position would differ.